The Tour menu's tutorial now also runs on the stage list and on the bikes tab, and the test-only add-money button is gone. The shared test setup that lands a player in the Tour menu should leave them past the menu and stage-list tutorials, back on the team tab. Otherwise every Tour test trips over tutorial windows before reaching what it checks.

Today ToTour goes to the main menu, takes the bronze team, and closes the first tutorial's two InfoBoxWindow pages, then stops. The Tour tutorial now continues onto the stages tab. Its blockers cover the menu except for what each step asks the player to tap. So a test that lands on the team tab with the stage tutorial unplayed is probably blocked or interrupted later. I extend the helper to click StagesTab, press through its two info boxes, and click TeamTab again. Tests then still start from the team tab as they did before, and none of them has to know about the stage tutorial.

The bikes tab tutorial I leave to the tests that open that tab. Only some tests need it, so each one presses its own two info boxes. With TestAddMoneyButton gone, the tests that used it set Data.Player.Money directly. Their money assertions still check the exact drop by the price.